When character creation posts its "load background" message to the BATTLE destination, nothing receives it. BATTLE is only a message target with no task behind it. The startup asset bundles therefore never start downloading in the background while the new player names their character. That message should make the startup-bundle download begin so the bundles are ready sooner.

Right now the BattleTask message class hard-codes MessageID_LoadBackground as 10000. BATTLE sits in the task-type list among the entries that are only message destinations and have no receiving task. Character creation posts the load-background message to TaskType.BATTLE, probably while the player is naming the character, and it falls on the floor. The simplest fix that keeps existing senders unchanged is to make BATTLE an alias of StartupBundleTask in the enum. Then MessageID_LoadBackground should be defined as StartupBundleTask.MessageID_StartDownload instead of a literal, so the ID matches whatever the bundle task listens for. I would rather alias than rewrite every caller to target the bundle task directly, because the call sites keep their meaning.

The other IDs in BattleTask, 10001 and up, stay as they are. Whether any of them could collide with an ID StartupBundleTask handles still needs a look. Code that switches on TaskType may now see BATTLE and StartupBundleTask as the same value and needs checking too. A test should drive the new player through naming and check that the startup bundle download actually begins.